The native field accessors use inconsistent and misleading local names. In Plant's mouseCollider getter, a local called `obj` actually holds the address of the field inside the native object, not an object. The wrappers should name this value consistently and accurately so readers can follow the pointer arithmetic. Behaviour must not change.

Today the mouseCollider getter takes the native pointer of `this`, adds the offset the runtime reports for NativeFieldInfoPtr_mouseCollider, and stores the result in `obj`. It then reads the stored pointer from that address into `intPtr`. It dereferences the address again to test for zero, returning null in that case and otherwise a Collider2D from Il2CppObjectPool. The name `obj` suggests the native object or a wrapper, but the value is a field address. The companion wrappers are moving to `fieldAddress`, so I'm using that name here too, where it fits exactly.

This is a pure rename. I keep the expression shapes as they are, including the second dereference in the null check, rather than rewriting it to test `intPtr`. That keeps generated-looking accessors uniform and leaves behaviour identical. The zero case must still return null. The setter below probably needs a look for a similar local. A test should confirm that the getter returns null for a zero field and a pooled Collider2D otherwise, as before.